In the HorizonShadows cascade rebuild check, the local holding the allowed camera travel is named `center`, while the same line also compares against `cascade.Center`, which is a position. This misleads readers. Rename the local so its name says it is a distance limit. Behaviour must not change.

The check computes MoveShare times Radius. The comment calls this the rebuild distance in blocks, for example 230.4 for the Near cascade. The result is squared and compared with the camera's squared distance to cascade.Center. Storing that limit in a local called `center` puts two different things side by side: a scalar travel threshold and the cascade's recorded centre position. Someone reading `SquareDistanceTo(cascade.Center) > center * center` could easily take it for a positional mistake. The fix is a name that describes the value, such as `moveLimit`. A comment alone would leave the misleading name in place, and inlining the product twice would make the squared comparison harder to read.

This is a pure rename. The sun-turn test, the operator precedence the comment explains, the Valid short-circuit and the refresh timing all stay exactly as they are. Nothing outside this method should refer to a local variable. Existing tests of the rebuild trigger should pass unchanged. A useful test pins the boundary: a camera just inside MoveShare times Radius of Center does not force a rebuild, and one just beyond it does.